The replication and data-access code in ZenteVik is hard to read because of names that are misspelled or say nothing. Examples are a field called oTools1 that actually holds a WrenchServer client, locals like iSucessStatus, rec_affac, sOriginal_VleetPath, del_sOriginal_Vault_Path and nRemark (a string), and redundant .ToString() calls on values that are already strings. Several neighbouring files have the same problems. The code should use clear, correctly spelled names and drop the redundant conversions and unused imports or locals, so maintainers can follow the replication and GetData paths easily. Behaviour must not change.

This is a rename-and-tidy pass with no change to behaviour. In the replication loop, each row yields an original URL, original vault path, target vault path and target URL. TransferFile is called with these values. A remark string is set, which becomes "Replication Failed" on failure. Then an UPDATE on FILE_REPLICA writes a new VAULT_PATH, built from the target folder with a trailing backslash added plus the file name of the original path. The local names here are misleading. nRemark is a string, not a number. sOriginal_VleetPath is a misspelling. del_sOriginal_Vault_Path holds the new path in the target vault, not anything to delete. I am renaming these to sRemark, sOriginalVaultPath and sNewVaultPath so each name says what it holds.

The WrenchServer client field is declared as oTools1 in the other partial file, sitting next to a real Tools instance called oTools. That name suggests a second Tools object, which is wrong. Renaming it to oWrenchServer means every call site that uses it must change together: GetData, and GetDataZipped in GetDataFromServer plus its retry branch, and both GetData calls in the transport-mode lookup and its retry. Because this is a field on a partial class, I need to look through the whole project for any other oTools1 use. If one is missed, the build breaks, so the compiler will catch it.

In GetDataFromServer, iSucessStatus becomes iSuccessStatus and rec_affac becomes iRecordsAffected. The rename has to reach every assignment and check in both the first attempt and the "not well-formed XML" retry branch, or it will not compile. ex.Message is already a string, so calling .ToString() on it does nothing and can go. The same applies to Environment.UserDomainName elsewhere and to the Substring result in getDocAccess.

The using static ZenteVik.SchedulerTools import is probably unused in this file. I am removing it, but I need to confirm nothing in the file relies on an unqualified SchedulerTools member such as an enum. The compiler will report it if something does. In GetData the lServerId and sServer_URL locals are read from oTools but never used, so they can go. Reading ServerID and ServerURL probably has no side effects, but that getter is worth a quick check.

The related files get the same treatment. getDocAccess has a local that shares the method's name, which becomes iAccess. The association insert has a generic iRetVal that actually holds the next DOC_ID_ASSO, so it becomes iDocIdAsso. ReCalulateAssociationStatus is misspelled and becomes ReCalculateAssociationStatus, and every caller of it needs updating. The SQL text itself stays byte-for-byte the same. Only the C# variable names feeding it change, and the concatenation order and literals are untouched.

Nothing here should change results, so testing is about regression. A replication run that succeeds should still write the target path with the file name appended and the "Replicated automatically" remark. A run where TransferFile fails should still go through UpdateReplicationStatus. GetDataFromServer should behave the same in both zipped and unzipped transport modes, including the retry after a malformed-XML exception. A clean build is the main guard that no rename was missed.